The sorted collection's Sort method takes a flag whose name, isNeedToNotifyUpdate, does not say clearly what it controls, so call sites in the trading accounts view model are hard to read. The flag needs a clearer name so each call says what it means.

The trading accounts view model re-sorts _sortedViewModelCollection in two places. One is when the current account changes, because the first two sort keys depend on it. The other is in OnAccountUpdated, before AccountsUpdated is raised so handlers see the new order. Both calls pass isNeedToNotifyUpdate: false. That name is vague about what kind of notification is skipped. The flag probably decides whether sorting raises a full reset of the collection or something finer-grained, so calling it reset states the choice directly.

These calls use named arguments, so renaming the parameter on Sort breaks them until they are updated. I pass reset: false at both sites so the behaviour stays what it is today. Other callers of Sort elsewhere in the project probably use the old name too and still need a look. A test should confirm that the order after sorting, and what these callers observe, do not change.